Resolving a date pattern into a concrete date goes wrong in two cases. When the day is "last day of month" and a weekday is also set, the weekday is ignored. When no specific day is given, no date is produced. Both should yield the correct date.

Today, when DayOfMonth is 0xFE the code takes the month's final day from DateTime.DaysInMonth and ignores result.DayOfWeek. A pattern like "last Friday of the month" therefore resolves to the last calendar day. DayOfWeek appears to use 1 for Monday through 7 for Sunday, with 0xFF meaning any weekday. .NET's DayOfWeek has Sunday as 0, so I map Sunday to 7 before comparing. From the month's last day I step back one day at a time until the weekday matches. That takes at most six steps and always stays inside the month.

The other gap is the case that falls past every DayOfMonth branch, probably the "every day" wildcard. There vDate is never assigned in the chain. I add a final else that uses pDay in the resolved month, clamped to DaysInMonth the way the existing fixed-day branch clamps. This avoids an invalid date such as the 31st in a 30-day month, or the 29th of February in a non-leap year. The year written back stays FYear or 0xFFFF, and pYear is used only for month-length and weekday arithmetic.

Tests should cover the last weekday for each DayOfWeek value, including Sunday. They should cover a month whose last day already matches, and the wildcard with pDay larger than the month length, in both leap and non-leap February.